Callers across the HRM modules use several different names for the same framework operations. Building a field definition is written as CreateFieldInfo, NewField, NewFieldInfo or one of the CreateBasic… helpers. Loading a lookup table is LoadDataTableFromStore in some places and LoadSystemComboTable in others. Fetching text from the resource manager is GetMessage in one file and GetString in another. This makes the code hard to read, search and maintain. The MES employee reward/penalty business class should use the single agreed name for each of these operations, as the other modules do, and behave exactly as it does today.

This class builds its schema in LoadFields. It creates a fresh FieldCollection and adds every column through GARRERIAMain.FieldManager.CreateFieldInfo, passing TableName, the column name and a DbType. Per_Reward_Id is the only call that passes a fourth argument, true, which marks it as the key. The class also fills lookup tables in the DataSet when they are missing, using TableManager.LoadDataTableFromStore with a table name, a key column and a display column list. When the overlap query returns rows, it throws a GARRERIAException whose text comes from ResourceManager.GetMessage with two message keys.

None of this is wrong in itself. The problem is that the same three operations go by different names in different files. The evaluation module uses NewField, the timekeeping module uses NewFieldInfo, and the asset UI mixes CreateBasicPrkeyField, CreateBasicDateField and CreateBasicNumberField. Lookup loading is LoadSystemComboTable there and LoadDataTableFromStore here. Resource text is GetString in one place and GetMessage in another. Those other files are being moved to GetFieldInfo, LoadLocalizedTable and GetLocalizedText, so this class has to follow or it will call names that no longer match the rest of the codebase.

I am doing this as a mechanical rename at each call site and nothing more. Every argument stays exactly as it is: the table and column names, the DbType for each column, the true on Per_Reward_Id, the key and display arguments for each lookup table, and both message keys. I could have folded the long run of near-identical Add calls into a loop over name/type pairs, since the BT1 to BT10 columns follow an obvious pattern. I will not. That would mix a restructuring into what should be a name-only change, and it would make it harder to confirm the field order is untouched.

Field order matters here. The comment beside ExcludedFieldList says that list repeats every field in the same order and that the two lists must keep matching. So I leave the order and count of Add calls alone and do not touch ExcludedFieldList. The key flag is the other detail to keep: GetFieldInfo has to receive true only for Per_Reward_Id, and the three-argument calls must still default to a non-key field. I still need to check that GetFieldInfo keeps that default the way CreateFieldInfo did. For the lookups, the IndexOf guards stay, so a table already in the DataSet is not loaded twice. I also need to confirm LoadLocalizedTable takes its arguments in the same order as the old loader.

Beyond this file, I need a project-wide search for any remaining callers of CreateFieldInfo, LoadDataTableFromStore and GetMessage, and of the other old names. That decides whether the managers can drop the old entry points or still need them for a while. Screens that subclass or bind to this business class should be unaffected, since its public surface does not change, but that probably deserves a quick check.

A test should build this class and confirm three things. LoadFields yields the same column names, DbTypes and order as before, with only Per_Reward_Id flagged as key. Loading the dataset adds the Mes_Production_Plan, Mes_Teams, Human_Employee and Mes_Reward_Type tables only when they are absent. And when the overlap query returns a row, the save fails with a GARRERIAException whose text is resolved from the same two message keys.